The arrivals screen receives pushes through a SignalR hub at /api/hubs/arrivalsScreen, but no test covers that path; the existing tests only poll for order state. A regression test should show that a connected screen gets an "ArrivalsScreenUpdated" message when it connects and another when an order changes. Otherwise live screens can silently stop updating.

The tests in this class drive the fixture host with PutOrder and then check the resulting order state through WaitForOrder, which covers what the API exposes but says nothing about the real-time channel. Screens depend on the hub at /api/hubs/arrivalsScreen sending "ArrivalsScreenUpdated", so a broken hub route or a missed broadcast would get past the suite. I want an end-to-end check that uses a real HubConnection against fixture.Port instead of calling the hub class directly. That way routing, serialization into a JObject, and the wiring from order changes to broadcasts all get exercised.

I count messages with a SemaphoreSlim that each handler call releases, and I wait with a 5000 ms timeout so a missing message fails with a clear assertion instead of hanging. I expect one update right after connecting, probably the initial snapshot, before I put order 504 in status New with Processing1. That keeps the connect message from being mistaken for the change message. The connection is disposed in a finally block so a failed test does not leave it open. This needs the SignalR client package in the test project, which still needs a look.